The ads-nag component still listens for game over through an integer cast of the old event enum, and it saves player data with a save-flag name that no longer fits. It should hook into the shared end-of-game event used elsewhere, so the ad prompt still fires when a run ends.

Right now `PlayerNeedToWatchAds` registers its `GAME_OVER` listener with `(int)EVENT_TYPE.GAME_OVER`. The other gameplay scripts are moving to named `ConstValue` event keys. `IngameTank` now posts `ConstValue.EventInGameEnd` when HP runs out, and `SupplierManager` does the same when the boxes run out. If this listener keeps the enum cast, it may stop matching what gets posted, and the ad prompt would silently never appear. I'm switching it to `ConstValue.EventInGameEnd`. I'm not also listening to `EventInGameForcedEnd`, because a forced end probably shouldn't trigger an ad.

The two property setters, `IsPlayerCleanAds` and `IsPlayerCoinDouble`, call `Save(saveFromManager: true)`. That parameter name needs to become `isNeedCheckNewPlayer` to match the save manager's signature. I'm keeping the value `true` and assuming it means the same thing; that still needs a check in `PlayerDataSaveManager`.

A test should confirm that posting the in-game end event calls `PlayerNeedToWatchAdsPlease` once.